After a delivery note (remito) is cancelled in the route-sheet form, the success message is meant to name the number of the note that was just cancelled, but it does not reliably do so. It should always show the correct number, so users can confirm which document they cancelled.

When a user removes a remito that was made in the current branch, the handler asks for confirmation with Cls.Remito.num_remito. It then runs the cancellation in a transaction and, if ok, reads Cls.Remito.num_remito again to build the success message. The cancellation work between those two points probably resets or replaces Cls.Remito, for example when the grid of notes and delivery orders is refreshed. So by the time the message is built, the reference no longer points at the cancelled note, and the text shows the wrong number or fails. The fix is to keep a local reference to the remito before the confirmation dialog and use that reference in the success message.

I prefer this to keeping Cls.Remito intact through the cancellation. The reset probably exists so the form's state stays consistent, and changing it could affect other paths. The test should check that the success dialog contains the selected note's number directly before "se ha anulado con éxito", not only the generic phrase. The cancel path, with no message, stays as it is.